When exporting a grid to PDF or Excel fails, the app always reports "Dosya Kaydetmesi İptal Edildi." This hides the real cause, such as a locked file or a bad path, and it wrongly suggests the user cancelled. The error dialog should show the actual reason for the failure.

Right now the export handlers wrap calls like gridControlListe.ExportToPdf and ExportToXlsx in a bare catch. Whatever goes wrong, they call messageboxlarım.hata_mesaj with the fixed text "Dosya Kaydetmesi İptal Edildi." That message is misleading. These calls only run after the save dialog has already been confirmed, so a failure here is never a cancellation. The exception that says why the export failed gets thrown away. I'll catch Exception as HATA and pass HATA.Message to hata_mesaj, keeping the "Hata Oluştu!" title. I could add per-type handling, for example for IOException, but one plain message is enough and keeps the handlers consistent.

The same bare-catch pattern shows up in many other forms. Those include ExportToXml, the xlsx export with options, and handlers written as a single line, so they all need the same edit. Some use the Kutuphanem-qualified name and some don't. A few may also return after the error, and that should stay as is. A test should export to a file that is locked or read-only and check that the dialog shows the exception's own message rather than the old fixed text.